The liaison window's buttons are wired to handlers that call actions on the liaison logic object under names it does not expose: ConfirmEnigma, UnlockEnigma2 and CloseLiaison. The project cannot build, and the confirm, second-puzzle unlock and close buttons of the liaison window do nothing. The handlers should call the liaison object's real operations for opening the room, unlocking the second puzzle and closing the window. The handler names the buttons already point to must stay the same, so no button in the scene needs rewiring.

Right now every DoConfirmEnigma handler, from the unnumbered one through DoConfirmEnigma7, calls ActionsF.liaison.ConfirmEnigma(). Each DoUnlockSecondEnigma variant, up to DoUnlockSecondEnigma5, calls UnlockEnigma2(). Each DoCloseLiaison variant, up to DoCloseLiaison6, calls CloseLiaison(). The numbered copies exist only so that several buttons can be hooked to the same action. As far as I can tell, the liaison action offers these operations under the names OpenRoom, UnlockEnigma_2 and fermer. The calls therefore fail to resolve, and that failure blocks everything else. The same mismatch runs through other prefab classes in this pass. The journal video prefab, for example, now has to call cancelVideo, callNextPart, clicConfirmButton and fermer, so I treat this as aligning the callers with the logic classes' existing API.

I could add ConfirmEnigma, UnlockEnigma2 and CloseLiaison to the liaison class as aliases. That would only add more near-duplicate entry points to a class that probably has plenty already, and it would hide the real names from anyone reading the prefab. Renaming the public Do* handlers is also off the table, because the UI button events reference them by name and any rename would silently break the wiring. The smallest correct fix is to keep every handler's signature and change only the body to call the real method.

Before I commit I need to confirm the meanings match, not just the names. OpenRoom should do what confirming the enigma is meant to do from these buttons. UnlockEnigma_2 should be the second-puzzle unlock. fermer on the liaison should close the window the way CloseLiaison was meant to. fermer also looks like a general close shared by the windows, since the journal video close handler uses it too. I'll read the liaison class to check whether any of these takes parameters or depends on the window's state.

The XML doc comments in this class name the called methods, so they have to change with the calls. Otherwise they would point readers at names that don't exist. That affects the confirm block, the unlock block where only the second-puzzle method name changes, and the close block. I'm leaving the first-puzzle DoUnlockEnigma handlers and DoShowEnigma2 alone apart from that comment. The other handlers' bodies still need a quick look to be sure they call names that exist.

I also need to watch the edge cases in the copies. All seven confirm handlers, all five second-unlock handlers and all six close handlers must be updated alike. A single missed copy would leave one button broken while the rest work, which is easy to miss in manual testing. Indentation in this file mixes tabs and spaces, and I'll keep each line's existing style rather than reformat.

For verification, the first check is that the project compiles. A test, or a simple reflection check if the harness allows it, should confirm that each Do* handler invokes the expected liaison method. That means OpenRoom for every DoConfirmEnigma variant, UnlockEnigma_2 for every DoUnlockSecondEnigma variant and fermer for every DoCloseLiaison variant. In play, pressing a close button on an open liaison window should close it, and a confirm button should open the room.